Layout code in the pump controller's Android screens passes raw integers such as -1 and -2 as the width and height when adding child views. In the settings screen, every `container.AddView` call gives -1 for the width, and other controllers and views do the same. A reader has to know that -1 and -2 mean "match parent" and "wrap content" to understand the layout. Replace these magic numbers with the named Android layout constants so the sizing intent reads plainly. On-screen layout must not change at all.

The settings screen builds a vertical `LinearLayout` inside a scroll view and adds its controls to it one at a time. Those controls are the flow-rate units label and control, the external timer row and help, the backwash and prime sliders with their `SliderNumbers` scales and help texts, the disconnect and factory-reset sections, the more-info block, the web link button and the version label. Each call passes -1 as the width. The height is then a named constant such as `LinearLayout.LayoutParams.WrapContent` or `MatchParent`, or `BigButton.DefaultHeight`. The result is a mix in which half of each size pair is spelled out and the other half is a bare number.

Nothing is broken at runtime, because -1 is the value of MATCH_PARENT. The trouble is readability and consistency. Someone scanning these calls has to remember Android's sentinel values, and a nearby -2 (WRAP_CONTENT) is easy to mistake for -1. The same pattern runs through other controllers: the overlay with the blurred screenshot and close button, the main controller that stacks the pump info holder, child mode holder and mode switch button, and the list view with its refresh layout and no-data label. Those use -1 and -2 for the width and for most heights. I want one consistent style across the project.

I'll replace each -1 with `ViewGroup.LayoutParams.MatchParent` and each -2 with `ViewGroup.LayoutParams.WrapContent`. I use `ViewGroup.LayoutParams` rather than `LinearLayout.LayoutParams` or `FrameLayout.LayoutParams` because the values are defined on the base class. That way the name doesn't have to track the parent's type: some parents here are `LinearLayout`s, some are `FrameLayout`s, and some are `XContainerView`s whose type I'd need to check. I'll leave the existing height arguments that already say `LinearLayout.LayoutParams.WrapContent` or `MatchParent` as they are. They carry the same values, and touching them only adds churn. I won't add a local helper or alias either; the framework names are clear enough and need no further indirection.

The edge cases are mostly about not changing values. Every substitution must be exact: -1 becomes MatchParent and -2 becomes WrapContent. Any other number passed as a size is left alone, including the computed ones: `BigButton.DefaultHeight`, the 206 dp band and the screen-height fractions. The configuration lambdas must stay untouched, because margins, gravity and weights are what position the controls. The file I'm editing already refers to `ViewGroup.LayoutParams`, so it needs no new import. The overlay controller and the main controller don't have `using Android.Views;`, so both need it, or the name won't resolve. Adding that namespace could bring an unqualified `View` into scope in controllers that also have a `View` property. I'll compile those files to make sure nothing becomes ambiguous.

Beyond the files I've already looked at, I'll search the rest of the project for `AddView(` with literal -1 or -2 arguments. I'll also check other layout-parameter constructors that take sizes, so the cleanup is complete and not just partial. Any custom `AddView` extension that takes width, height and a config callback keeps its signature, since it still receives plain ints.

A unit test can't easily observe this, since behaviour should be identical. The most useful check is a build, followed by a visual comparison of the settings screen, the overlay, the main controller and the list view before and after. For an automated check, an instrumentation test could inflate the settings controller and assert that each added child's `LayoutParams.Width` equals MATCH_PARENT. That would pin down that the backwash and prime sliders still stretch across the full width, minus their margins, so their thumbs keep lining up with the `SliderNumbers` scale.